Item search in the order screens only narrows the current result. If you type a query, pause so the filter runs, and then change the query without shortening it, for example by replacing characters or extending an id, items the earlier query dropped never come back. The search should always run against the whole list for the selected category, or the full item list when no category is chosen. Clearing the search should likewise show that whole list again. The configured sort order must still apply to every result.

Right now the timer-driven filter in this view applies the sort and then the `Where` to whatever `itemsList` holds, and that is the previous filter result. The old comment says this works only while the query grows, and it relies on QueryChanged to restore the category or full list when the text shrinks or empties. A query that keeps or grows its length but changes its content never gets that reset, so good matches stay hidden. The sibling views have the same pattern, including the one whose filter matches `CocTrId` exactly, where a longer id cannot match an item that a shorter one already narrowed out of the list.

I don't want to rely on length checks with `prevLen`. I'd rather remember the base list each time. Category selection already builds a filtered `itemsList`, so I keep that result in a new `itemsListCtg`. Every filter pass then starts from `itemsListCtg` if it is set, and from `itemsListAll` if not. It re-sorts using the existing `App.sortItems` codes, and codes outside "1" to "6" still leave the order alone. The clear-search handlers in the other views reset to the same base before re-sorting. The teardown that nulls `itemsList` and `itemsListAll` must also null `itemsListCtg`, or a stale category list outlives the page. Whether anything should reset `itemsListCtg` back to null when the user returns to "all items" still needs a look.

Tests should pin down that a changed query of the same length finds items an earlier query excluded. They should check that the search stays inside the selected category, and that clearing restores the whole category list in sort order. With no category chosen, the filter must use the full list.